The Nrf firmware update test spells out the whole flash sequence inline: it subscribes to status changes, checks the offered versions, picks a firmware, taps submit and polls for navigation. This makes it long and likely to drift from other flashing tests. It should reuse one shared flash flow, and a wrong landing page should fail with a clear message.

Right now the test hooks `vm.PropertyChanged` to collect `Status` values, asserts that `vm.Firmwares` lists "0.1.12" then "0.1.11", sends a `pick` to the first picker item with index 0, taps the submit control, and then spins up to 10000 ms until the navigation page's current page is the Nrf `MainPage`. Other tests that flash will probably need the same steps. Copying them keeps the risk that one copy changes and another does not. Also, a failed `SpinWait.SpinUntil` only yields false, so the failure does not say which page was actually showing.

I will move this into a helper, `Flash(phone, ...)`. It takes the expected firmware versions in order and returns the collected statuses, so the later status assertions still work. The waiting also moves into the helper. Then `Assert.IsType` on a `CurrentPage(phone)` helper names the real page type when it fails. Both helpers go in this test file. I need to check that `Flash` still checks the version order, still selects the first entry, and still waits for navigation before it returns. The firmware-file assertion on `vm.Firmwares[0]` must keep pointing at the flashed firmware.